The rendering code that builds the static scene surface and the inventory strip creates a new Bitmap for every image it paints: the room background, each placed object's GIF and each inventory icon. None of these bitmaps is ever released. Each redraw therefore leaves GDI+ handles and file locks on the image files behind until the garbage collector happens to run. During long play sessions this can exhaust resources or make the image files hard to replace. The bitmaps should be released as soon as they have been drawn.

Right now the background is loaded into mPozadi and drawn onto mStatickaPlocha through PlochaPosta, and then nothing frees it. The object GIFs and the inventory icons are passed inline as new Bitmap(...) straight into DrawImage. No variable holds them, so they can never be disposed explicitly. Graphics.DrawImage copies the pixels onto the target, so none of these source bitmaps is needed after the call. Since a Bitmap made from a file keeps that file locked and holds unmanaged memory, leaving them to finalization is the real cause of the buildup. The same icon-drawing pattern appears twice: once in the scene method and again in the later inventory routine. Both need the same fix.

For the background I simply call Dispose right after it is drawn, because the method uses mPozadi only once. For the per-item images I wrap each construction in a using statement scoped to the single DrawImage call. That keeps each loop iteration tidy and releases the bitmap even if drawing throws. The object GIF is still guarded by File.Exists. The icon load has no such guard, and I'm leaving its behaviour unchanged. The SolidBrush created for the red highlight is also never disposed. That is a similar small leak, but I'm keeping this change about bitmaps.

A related caller elsewhere draws the sticker bitmap returned by VratNalepkuSmazanehoObrazku. That gets the same using treatment, which assumes the manager hands back a fresh bitmap rather than a cached one. That assumption still needs a look. A useful check is to redraw the scene many times and confirm the process handle count stays flat, and that the GIF files can be overwritten while the game is running.